On three result screens, the swing result, the swing result with video capture, and the ball-flight analysis, the "set as best" button is not wired up. It lacks its sprite, and the confirmation dialog that should ask before a club's best swing is replaced does not work. On the dashboard both already work. Users should be able to mark a swing as best from these screens too, with the button showing its best-swing state and the replace prompt asking, then closing once confirmed.

Today the dashboard scene sets up its setAsBestBtn inline. It gives the button the "botton_saveasbest_normal" sprite for normal, hover and pressed, and adds a UISprite with that name. It then adds a DeleteDialogManagement to DeleteDialogObject, pointing it at the scene's object and at "OnReplaceBestSwing", adds a KenUIButtonMessage to the Yes button, and hides the dialog. The three result setups, for SwingOKManageObjectScript, SwingOKVideoCaptureManageObjectScript and SwingAnalyseManageObjectScript, call ResultMenu and never do any of this. Their setAsBestBtn and DeleteDialogObject fields are left unconfigured.

The dashboard code already has exactly the shape I need. Rather than copy it three more times, I am pulling it into a SetAsBest helper that takes the button, the sprite name, the dialog and the object that receives the handler. The dashboard then calls the helper too. The sprite is a parameter because the video capture screen uses "save_as_best_normal" while the other two use "botton_saveasbest_normal". Everything else, including the handler name and hiding the dialog at the end, stays shared. Each screen passes its own gameObject as the handler target, so OnReplaceBestSwing probably lands on the right script. That is worth a check on the two SwingOK scripts.

Tests should send onClickSetToBest on each screen and see the button turn to its best-swing sprite: "bestswing" on the first and analysis screens, "best_swing" with video. On the analysis screen, after a second swing, a second click should bring up the dialog's label_content. Tapping YesButton should then mark the new swing best and hide the dialog again.